The charting form has small bits of noise that make it harder to read and probably draw compiler or analyzer hints: an explicit cast where an implicit conversion already works, and a temporary variable that is only read once. Tidy these up without changing what the form shows.

In btnView_Click the code sets numBase.Value from g_ibase with an explicit (decimal) cast. g_ibase is probably an integer type, and C# converts integers to decimal implicitly, so the cast adds nothing. In the loop that fills grRep, each row declares an int itmp and reads dt.Rows[ipos][clmno] into it near the top of the loop. It then uses itmp only once, to set g_citem.Value, after the date-naming branch. That branch never touches itmp, so the value can be read where it is used. The (int) unbox has to stay, because the cell is an object. Moving the read does not change when a non-int cell would throw, since nothing between the two points has side effects that matter.

The same kind of cleanup goes on elsewhere in this pass: an unused local, redundant bool and double casts, and a stray double semicolon. No behaviour changes. A check should confirm that the chart items keep the same names and values, and that numBase still shows g_ibase.